The dialogue code for Maximilian, Iris, Toad, Olivia and Mayor Wadsworth stores each character's townsfolk level in its own single-use local variable before switching on it. All of these sit in one large outer switch, so each variable is in scope for the whole block. That is clutter, and it invites name clashes or accidental reuse as more characters are added. I want each of these sections to switch directly on the townsfolk level lookup, with exactly the same lines of dialogue for every level and conversation step.

Each of these case sections sets curTownsfolk (11, 12, 30, 31 and 27) and then copies GameScript.townsfolkLevel[curTownsfolk] into a local: maximilianLevel, irisLevel, toadLevel, oliviaLevel or wadsworthLevel. The inner switch uses that local once and nothing else reads it. In C#, a local declared in one section of a switch statement is scoped to the whole switch block, not to that case. So these names are visible throughout the outer character switch. They do not collide today only because each name is different. Every new character would need another unique name, or a careless copy-paste of a section would fail to compile.

My fix is to drop the locals and switch on GameScript.townsfolkLevel[curTownsfolk] directly. I considered wrapping each case body in braces to limit the scope. That keeps the redundant variable and adds nesting to a file that is already deeply indented. Inlining removes the problem and reads the same as the lookup itself. The array is read once in either form, and nothing changes the index between the assignment and the switch, so evaluation order is unchanged. The inner case labels (0, 1 and so on), the tdc sub-switches and the GetRandomText default branch all stay as they are. In the Mayor Wadsworth section, the print of GameScript.townsfolkLevel.Length still runs before the lookup. If the index were out of range, the exception would come from the same expression as before.

No other code depends on these locals, so nothing else needs to change. It is probably worth checking whether other character sections use the same pattern, so the style stays consistent. A test or manual check should step each of these five characters through each of their levels and tdc values. It should confirm that the text assigned to s matches what it was before, including the default fallback to GetRandomText for levels without a specific case.